The camera setup pages pass the position of the selected entry in the channel combo to the device as the channel number. When the list does not begin at channel 1 or skips channels, the wrong channel is read, written or checked. Every request should use the channel the user actually picked.

Right now every channel-dependent call uses comboBoxChannel.SelectedIndex. That includes GetStreamUrl here, and in the other pages the overlay, special, SSDR, IR LED and sensor calls, the AbleChannel checks, and the indexing into SensorCaptureSizeByChannel, Image.Support and Channel. The combo shows channel numbers, so the index only matches the channel when the list holds 1, 2, 3 in order. Once a channel is missing or filtered out, the device gets the wrong channel.

I'll add one helper, SelectedChannel, that converts the selected item to an integer and subtracts one. When nothing is selected, it falls back to SelectedIndex, which keeps today's value in that case. I prefer a single helper over repeating the conversion at each call site, and it has to live where all the partial-class pages can reach it. The item probably must be numeric text or a number, or Convert.ToInt32 throws, so the way the combo is filled still needs a look. The comments that speak of a "selected index" should now say "selected channel". A test should fill the combo with a gapped list such as 1 and 3, select 3, and check that channel 2 is sent and that AbleChannel is compared against "2".